The record detail view lists a record's attachments, but each one comes back as its raw row. The view cannot tell where the file actually lives on disk, or whether it still exists. It also has no readable size to show next to the name, such as "2 KB". I want each attachment in the detail to carry its resolved full path, or null when the file is missing, and a human-friendly size string. That way the UI can link the file and show its size without duplicating that logic.

Today the detail builder in Motor fills `Notlar` and `Ekler` by calling `_app.Notlar.Listele(v, id)` and `_app.Ekler.Listele(v, id)`. Those return plain rows. For attachments that means the stored `yol` and the raw byte count `boyut`, nothing the view can use directly. `Gecmis` is already read straight from the database with `_app.Db.Satirlar`. I follow the same pattern for notes and attachments, querying `sistem_not` and `sistem_ek` by `varlik` and `kayit_id`, newest first. That keeps the detail's data shaping in one place. I assume this still matches what `Listele` returned, and that should be checked.

For attachments I add a small private helper next to the other private members. It enriches each row in place. It sets `tam_yol` from `_app.DosyaYolu(e.MetinVeyaNull("yol"))`, which I expect to return null when the file is gone, but that needs a look. It also sets `boyut_metni` from `boyut`. Below 1024 the size is shown as bytes with a " B" suffix. Below 1024*1024 it is divided by 1024m and shown with " KB". Anything larger is shown in " MB". The decimal values use the format "0.#" with `Tr.Kultur`, so the decimal separator follows Turkish conventions. I do this in Motor rather than in the Ekler service because the service's `Listele` may have other callers that expect raw rows.

The test should add a real 2048-byte file via `App.Ekler.Ekle` and then read the detail. It should assert that exactly one attachment comes back, that `tam_yol` points to an existing file, and that the entry shows the name "teklif.pdf" with the size "2 KB". The existing notes assertion stays in place to confirm the direct query returns the note text.